Two of England's hero abilities misbehave. Intimidation, which should weaken only enemies within reach, also weakens the hero who uses it. The Giver and Skill Marketer should pay out whenever the hero stands on its own capital, but they quietly do nothing depending on which building happens to come first in the player's building list, for example once a blacksmith exists. Both abilities should work as described.

When gathering targets, the ability code always appends the hero's own node after collecting the nodes in range. The comment claims this happens only for self-targeted skills, but nothing checks that. An enemy-only debuff like Intimidation therefore ends up in the hero's own units list and lowers its attack too. I'll add the hero's node only when the ability's m_Target is not Ability.Target.Enemies. Self and friendly skills keep their current behaviour.

The Giver and Skill Marketer check node == buildings[0].node plus a CapitalBuilding component on buildings[0]. That assumes the capital is always first in the list, and the assumption probably breaks after other buildings are spawned. The direct question is whether the tile the hero stands on holds a CapitalBuilding, so I'll ask node.GetUnitInLevel for its Building level and cast the result. A test should show that the enemy pikeman drops to 3 while the hero stays at 6, and that The Giver on the capital with an adjacent Blacksmith still adds five gold.